The patcher mishandles several cases. A failure while patching a loaded assets file is swallowed, and the file is then retried as a bundle. Bundle failures vanish without a log line. A leftover temporary file can leave stale bytes at the end of the saved output. MonoBehaviours whose script index is beyond the type list get the wrong type tree. Mod images ending in ".jpeg" are ignored. An export file of an unsupported type, such as a .gif, still causes the asset to be rewritten and backed up. Failures should be visible, and only real edits should be written.

Right now the assets step sets `isAssetsFile` only after `ProcessAssets` returns, and its catch is empty. If processing throws partway through a file that did load as assets, the flag is still false. The error disappears and the code tries to open the same file as a bundle, which only hides the real cause. I'll set the flag as soon as `LoadAssetsFile` returns an instance. The catch will rethrow when the flag is set, so the error reaches the outer `catch (Exception ex)`, which probably reports it. Load failures on files that aren't assets files stay silent, because that is how non-assets files are detected. The bundle path's empty catch has no such excuse. It will log "[HATA]" with the file name and the exception message.

Both `SaveFile` and `SaveBundle` write to `path + ".tmp"` through `File.OpenWrite`. That call does not truncate, so a longer .tmp left by an interrupted run would keep its tail after the new data, and the moved file would be corrupt. `File.Create` truncates, which makes the write self-contained. The close-then-move order and the .bak handling don't change.

The MonoBehaviour type lookup range-checks `ScriptTypeIndex` against `TypeTreeTypes.Count`. That treats the script index as a position in the type list, but it indexes the script list. A file with few type entries can still hold a script index of 5. The check then fails, and the code falls back to a class-ID lookup, which can return a different MonoBehaviour's tree. I'll keep only the null and non-negative checks and let `FindTypeTreeTypeByID` match on class ID plus script index. The comment promises a class-ID fallback when no type carries that index. I still need to confirm that the code after this block actually does that when `individualType` comes back null.

In the media branch only ".png" and ".jpg" go down the image path, so ".jpeg" files do nothing. I'll add that extension. The bigger problem is at the end of the extension chain. A file whose extension matches no branch falls through to the shared tail, and that tail serialises the field tree back into replacement data. The caller then thinks something changed, saves the file and creates a .bak. An explicit `else return false` after the last branch means only handled types count as edits.

The tests should cover each case. The MonoBehaviour case needs two 114 objects, one with script index 0 and one with script index 5, which lies past the type list. Each should be read and written with its own fields. A JPEG mod named with ".jpeg" should set `m_Width` on the target texture. A .gif in a `_export` folder should leave `resources.assets` untouched, with no .bak created and a zero exit code. The error paths are harder to trigger, so I'll at least check that nothing in the existing suites relied on the silent bundle retry or the swallowed exceptions.